The dev-side scripts that stage screenshots and run in-game checks hard-code the totem's prefab name as a string literal in several places. They also use throwaway local names such as "tower" for a totem, "prefab2", "first_", "at2", "d2", "lied", "mk" and "t1". If the totem prefab is ever renamed, these scripts break silently because GetPrefab returns null. The vague names also make the code harder to read. The prefab should be looked up through the one shared name the gameplay code uses, and locals should say what they hold.

In this screenshot script, the totem scene fetches "piece_eldertotem" by literal string and stores the instance in a variable called tower, which is wrong, since the object is a totem. The other dev scripts repeat the same literal. If the piece's registered name ever changes in the gameplay code, every one of those GetPrefab calls returns null. In this scene, Instantiate would then fail with no clear reason given.

I'll look the prefab up through Pieces.TotemPrefab, which the pieces code exposes as the single source of the name, and apply the same lookup in the test scripts. I prefer that to a local constant per file, because a constant in each file would just move the duplication around. I'm also renaming locals so they describe their contents: tower becomes totem, and in SpawnTame, prefab2 becomes template. SpawnTame's parameter is already called prefab, so the local can't reuse that name, and template reads better than a numbered copy. The null check and its "spawn: no prefab" note keep the same behaviour.

Elsewhere the same pass gives the nearest snap point, the before and after drop counts, the lying Elder, the loader delegate and the grab candidate proper names. It also drops unused Jotunn aliases and redundant UnityEngine qualifiers. None of this should change behaviour, so the existing dev checks are the test. The totem still spawns at the same spot and yaw, the hammer-removal and recipe-sync checks test the same conditions as before, and a rename of the prefab would now only need to happen in one place.